Every call site that checks a module permission or reads/writes a setting has to cast its module-specific enum to the shared core type first, e.g. (ResourcePermission)CommunicationResourcePermissionType.EnableConversations. This is noisy and easy to get wrong, and it forces an extra model namespace import in every file. Callers should pass the module enum values directly, with the same permission and setting lookups as today.

In the communication authorization class, Initialize awaits three HasPermission calls for EnableConversations, EnableConversationsByPhonecall and EnableAdministrationMessages. It sets IsInitialized last, so a true value means all three flags loaded. Each call casts to ResourcePermission, and that is the only reason SharedCore.ResourcePermissions.Model is imported here. The same pattern repeats across the app. Settings calls cast to CoreSettingType. Permission calls in the AssistedLiving authorization class cast to ResourcePermission. The shared IPermissionManager and settings manager probably need to accept the module enums directly, through overloads or a generic enum parameter, so that each call site can drop its cast and the now-unused using.

I'd rather change the API once than add a helper in each module. The call sites already look the same, so a uniform signature fits them. The risk is that overload resolution picks a different path, or the mapping from the module enum value to the core value differs from the old numeric cast. Tests should check that HasPermission with CommunicationResourcePermissionType values returns the same results as the cast version. They should also check that settings lookups still hit the same keys, for example DataSyncedTime and NotificationsNativeDeviceToken. The remaining call sites in other files still need a look.